The battle-observe camera operation still reaches into the old app layout. It goes through App.framework.inputMgr for input listeners and through App.game.m_mainScene for the camera AI and terrain picking. The app now exposes input, the current game and its scene manager through a consolidated entry point. This operation should use that entry point, so it keeps compiling and working alongside the other operation managers that are moving over.

Today this operation registers and unregisters its InputActionListener through App.framework.inputMgr. In CaptureInputAction it gets its BattleObserveCamAI from App.game.m_mainScene.cameraMgr.m_currCameraAi. MoveCamera resolves both drag points with App.game.m_mainScene.GetTerrainInsect. The other operation managers are being moved to App.Input for listeners, App.CurGame.LogicSceneMgr for terrain hits, and LogicSceneMgr.GameCamera.m_AI for the active camera AI. Those managers include the adventure chapter one and the building ones, which reached the same things through App.framework, App.GetInstance() or App.game. This file has to follow the same path or it depends on accessors that are going away.

I keep the logic itself unchanged. The null check after the `as BattleObserveCamAI` cast still returns early when a different camera AI is active. The x-only delta between the two terrain hits is left as it is. I could add a local helper to hide the lookups, but matching the other files with direct calls keeps them consistent. Remaining App.game or App.framework uses elsewhere probably still need a look. A test should check that the listener registers and unregisters symmetrically, and that a drag pans the observe camera by the same amount as before.